The Lua wrapper for MathUtil is hard to read. Its local variables have names like num, rect2 and b2 that say nothing about what they hold. The Intersect and FlipNegative callbacks also send their return value through a result variable that is only handed back after the try/catch, instead of returning where the value is known. I want this wrapper tidied so its callbacks are easier to read and review. Behaviour seen from Lua must stay the same: the same argument checks, the same values pushed in the same order, and the same return counts and error handling.

Right now _CreateMathUtil stores lua_gettop in a variable called num, which says nothing about it being the argument count. Intersect reads its two Rect arguments into rect and rect2, calls MathUtil.Intersect by ref, and keeps the boolean in b2. It then pushes the boolean and both rects, sets result to 3, and returns result after the try/catch. FlipNegative uses the same pattern with result = 1. In both methods the catch block assigns the value from toluaL_exception to result. That makes the int result = default(int) declaration and the trailing return pure bookkeeping, because every path through try or catch already has the value it wants to return.

My plan is to rename num to count, and to rename the Intersect locals to a, b and o, which matches the parameter roles and a common wrapper naming style. In both Intersect and FlipNegative I'll return directly from inside try and inside catch and drop the result variable. I'm keeping the structure as it is otherwise. The inline comments about ref arguments being pushed back stay, and I'm not merging the pushes into a helper, because the goal is readability, not restructuring. I'll leave _CreateMathUtil's own control flow alone apart from the rename. Its remaining branches probably still depend on the variable declared before the try, and this task doesn't need to touch them.

The C# compiler accepts returns in both try and catch with nothing after them, since every path returns. Semantics stay the same: the push order is boolean, then a, then b, and the counts stay 3 and 1. A useful test calls Intersect from Lua with two rects and checks that it gets three return values with the updated rects. It should also call FlipNegative with a rect that has a negative size and check that one value comes back. A wrong argument count should still raise a Lua error through toluaL_exception.